In the remote desktop connection editor, Cancel does not fully undo what happened in the dialog. When an existing connection with a stored password is opened and then cancelled, the password is lost. If OK is pressed and validation fails, the edits are already committed, so a later Cancel cannot roll them back. A blank password field should keep the stored password, as OK already does, and the other confirm path further down should behave the same way. Users should be able to back out of the editor without losing data.

When the editor opens, the setup code takes the current row from bindingSourceSelected. If Password2 is not null, it saves the value in _PreviousPassword and calls SetPassword2Null so the field shows empty. Only after that does it call row.BeginEdit(). The clearing therefore happens outside the edit scope. CancelEdit in buttonCancel_Click restores the values from the BeginEdit snapshot, and that snapshot already holds a null password. Cancelling an untouched existing connection wipes its password. The fix is to call BeginEdit before the password is saved and cleared, so the snapshot holds the real password. The existing comment says this works for new rows as well as existing ones, and moving the call does not change that.

buttonOK_Click has the same kind of ordering problem. It calls bindingSourceSelected.EndEdit() before IsValid(true), and its own comment admits that a failed validation still leaves the edits committed. After that, Cancel has nothing to roll back. I'll move EndEdit inside the valid branch, after the loop that calls EndEditControl on each control. The editor values still reach the row before the row is read, but a refused edit stays open. I want EndEdit after EndEditControl, not before it, because the per-control commit probably pushes values that the binding-source EndEdit should then finalise.

The third piece is the handler around the temporary-connection path. It builds a Hashtable of return values and uses DialogResult.Yes to tell a temporary connection from a saved edit. Today it reads the row without restoring the stored password when the field is blank. That row has Password2 nulled, so it probably hands on an empty password. I'll use the same rule OK uses: if _PreviousPassword is non-empty and Password2 is null or empty, write _PreviousPassword back. Checking both null and empty string matters, because the user may type a character and delete it, which leaves an empty string rather than null. Whether this path also needs to end the edit still needs a look in that handler.

Tests should cover four cases. Opening an existing connection with a password and cancelling should leave the password unchanged. A validation failure on OK followed by Cancel should restore every field. OK with a blank password should keep the stored one. The other confirm path with a blank password should pass on the stored password, and a newly typed one should win.